The incoming-invoice screen shows fixed sample rows after a short delay and never calls the e-invoice service. That means users cannot see their real incoming invoices. The E-İrsaliyeler grid has no live data source for incoming despatch advices either. The helper should fetch real incoming invoices and despatch advices for the configured VKN, user and password through the existing AllaRel invoice service client. It has to do this in a way that also works when the app runs on Mono, whose WCF client cannot invoke the Task-based operations that the generated service contract currently exposes.

Today GetGelenFaturalarAsync in NorroRaServiceHelper waits 1.5 seconds and then fills a DataTable with canned rows. It makes no service call. If a credential is missing, it warns the user and returns an empty table with the same columns. The AllaRel service contract, IInvoiceService, exposes SearchInvoice, SearchDespatchAdvice and ValidateUserCompany only as Task-returning Async operations. The InvoiceServiceClient that wraps the contract mirrors those.

The task needs three operations. ValidateUserCompany logs in, because that is where the contract takes the user and password. SearchInvoice and SearchDespatchAdvice then return the incoming documents. The problem is the runtime. Mono's WCF client cannot call Task-based operations, so calling SearchInvoiceAsync there would fail. The standard answer is what svcutil --sync produces: a synchronous method on the contract beside each Async one, sharing the same Action and ReplyAction. WCF accepts the pair as one logical operation, so the wire format does not change. I add the sync form only for these three operations and leave the rest alone. I put a short comment on each one explaining why the sync form is there, because the file otherwise looks generated. The client class needs matching pass-through methods that call base.Channel.

I considered regenerating the whole proxy with --sync. That would add sync twins for every operation and churn a large generated file just to serve three calls. I also considered wrapping the Async calls with a blocking wait, but that does not help: the Task-based dispatch is the part Mono cannot do. On the helper side, I plan a private generic ServisCagirAsync that takes a Func<InvoiceServiceClient, T> constrained to BaseResponse. It checks the credentials, calls ValidateUserCompany, runs the given search, and probably wraps the blocking calls in Task.Run so the UI thread stays free. A missing credential, a refusal or a connection error shows a message and returns null.

Edge cases: callers must treat a null response, or a null Invoices or DespatchAdvices array, as empty, so the table keeps its columns and is never null. In an incoming invoice, the contract's Receiver party is really the sender, so I use Receiver.ReceiverName for the counterpart column. For despatch advices, the counterpart comes from DespatchSupplierParty.ReceiverName. Status may be null and its enum names contain underscores, so I display it with the underscores replaced by spaces. Dates stay dd.MM.yyyy strings, as the existing column comment says. The new GetGelenIrsaliyelerAsync supplies the E-İrsaliyeler grid. That form still needs a look to make sure it calls the helper.

A test should confirm that the sync and Async members of each pair carry identical Action and ReplyAction strings. It should also pin down that a missing credential yields a table with the right columns and no rows, and that a response with null collections or a null Status does not throw.